Keyboard shortcuts such as Ctrl+Z do not work in the build mode scene. Whatever handles them needs the open views, the palette colour, the base plate settings, the action palettes and the flexible brick manager, and none of these can be resolved from the build mode container. Pressing Ctrl+Z after an edit should undo that edit, as users expect.

The installer already binds services such as ModelContextService, QueuedFileOpenService, NPSService and SelectionSetsManager. The shortcut handling depends on five more: a view stack that gets keyboard events before the editor does, the selected palette colour, the base plate preferences, the action palette service and the flexible brick manager. None of these is bound, so the scene can't build the shortcut handler. I'll bind each interface to its implementation as a single instance. I won't use BindInterfacesAndSelfTo, because consumers should depend only on the interfaces. FlexibleBrickManager exposes a static Instance, so I'll bind that existing object with FromInstance rather than letting the container create a second one. I should probably check that Instance is already set when this installer runs.

SelectedColorService reads the Preferences type and writes through it, so Preferences must already be resolvable here, which I need to confirm. The view stack starts empty, so it should pass every event on to the editor. The test should load build mode with the home screen off, open a model, align the selected parts so they move, press Ctrl+Z, and check that the parts are back at their old positions.